The site front-page test should not depend on the day it runs or on the articles other tests leave in the shared database. Every test that builds a request context also needs the tests' own connection strings, not just the data-context tests, so the suite can run in any order.

Today SiteTests creates its front story with a release date of yesterday and an expiry a year ahead, both relative to Date.Now. Other test classes add their own articles to the same database. The front page probably orders stories by release date, so which story comes first, and whether ours shows where the test expects, depends on what ran before and when. I am pinning the dates to fixed values, releasing on 31 December 2099 and expiring on 1 January 2100, so the story is probably always the newest row. I still need to check how the site filters on release and expire dates, to be sure a future release is not hidden from the page.

The fixed dates only help if this test can reach the database once a request context exists. Under Mono, the first HttpContext switches ConfigurationManager to the web configuration for good. There is no web.config here, so connectionStrings vanish. DataContextTests puts App.config back itself, and ArticleTests works around it by passing Configs.ConnectionString. I am moving that reset into NewRequest, so every test gets it. The copy in DataContextTests then goes, and ArticleTests can use the parameterless FenlaRenDataContext. The test should pin down that the front page renders this story no matter which test classes ran first.